The foreign-income engine still branches on the old answer set for account custody and foreign tax. It should follow the current questionnaire options, skipping assessment for a non-remunerated account and setting the deduction ceiling by the new foreign-tax bands, so results match what users actually answer.

Today `Apurar` returns an all-zero `ResultadoExterior` when custody is `InstituicaoFinanceira`. It also picks `tetoDeducao` from `ImpostoEstrangeiro`. `Domiciliar` gives no deduction, `AliquotaEspecificaInferior` gives 10% of `ganhoBrl`, and anything else gives 30%. The enums are being reworked to use the questionnaire's answer codes. `M05CustodiaConta` now has `nao_remunerada`, and `M05ImpostoEstrangeiro` has `zero` and `ate_15pct`. I think the engine should key on those codes directly, not on a translated layer. Keeping the old members as aliases would leave two names for one answer.

The mapping I intend is this. A non-remunerated account is the case with nothing to assess. A zero foreign tax means no deduction. Up to 15% keeps the 10% ceiling, and everything else stays at 30%. The early return still zeroes all six figures, including the carried loss. The enum declarations, any parsing or serialization of answers, and other references to the old names probably need updating too, so I'll check those. Tests should pin down that `nao_remunerada` yields all zeros, and that `zero`, `ate_15pct` and the default give ceilings of 0, 10% and 30% of `ganhoBrl`.